When a rule action refers to a device that is no longer in the device cache, the scheduler misbehaves. Building the per-device work can hit a missing device with nothing to guard it, and registration still locks such a device even though nothing will release it later. Unknown devices should be logged and skipped cleanly, with no stale lock left behind.

In the first loop, `cacheManagerDevice.GetDeviceById(deviceId)` can return null. The code then goes on to use `currentDevice`, for example wrapping it in `DeviceWithCapturedProperties` when `captured` has an entry. I'll check for null right after the lookup, log an error that names `action.actionName` and the device id, and `continue`. Registration handles unknown devices later, so skipping here is enough.

In the registration loop, an unknown device is added to `unknownDeviceIds` and `register` is set to false. The next check only looks at `devicesAtRepeatLimitIds`, though. An unknown device that is under the repeat limit falls into the else-if and is added to `lockedRuleDevices`. It never reaches `regDiffPayload`, so `ReleasePayload` never removes that entry. Moving the null check above that doesn't help, because the branches chain on the repeat-limit test. The smallest fix is to make that branch also fire when `!register`, so the locking branch is skipped. I'll also update the comment. A test should run an action against a device missing from the cache and under the repeat limit, then assert there is no exception, the device is in `unknownDeviceIds`, and `lockedRuleDevices` has no entry for it.